During attack movement, a unit's velocity can climb past the intended cap. Each update effectively doubles the speed along its direction instead of setting it to the clamped value. Velocity should never exceed the maximum attack-move speed, so movement stays predictable and balanced.

In this branch of the attack-move velocity update, the code takes the current velocity direction by dividing `_mvtControl.velocity` by its `magnitude`. It then scales that direction by `Mathf.Min(magnitude + num2, MAX_SPD * ATTACK_MOVE_SPD_TO_VEL_MULTIPLER)`, which is the intended new speed, clamped to the cap. The trouble is that the result is added with `+=` rather than assigned. The new magnitude therefore becomes the old magnitude plus the clamped value, which can reach nearly twice the cap and keeps growing on later updates. The clamp is correct, but its result is layered on top of the existing velocity instead of replacing it.

The fix is to assign the scaled vector directly. Velocity then keeps its direction and takes exactly the clamped magnitude. The comment above it needs rewording so it describes setting the velocity rather than adding to it. The following move-time calculation based on `TotalSpd` does not depend on this and stays as it is. A test should start with a nonzero velocity and check two things after one update. If `magnitude + num2` stays below the cap, the new magnitude should equal that sum. If the sum would exceed the cap, the new magnitude should equal the cap. In both cases the direction should be unchanged.